When this gameplay view is torn down, it still stays subscribed to the model's die-selected event, so a later selection can reach a view that is gone and act on stale dice instances. Teardown should leave no subscription to the gameplay model behind. The comments on the selected-dice handler also state the table/set-aside roles backwards, which misleads anyone who works on this logic.

The teardown method unsubscribes OnDeckChanged from ScoringCombinationsChanged, OnSelectedDiceChanged from SelectedDiceChanged, OnRoundDiceChanged from Cleared, and TableView.ProcessTouch from ViewPort.OnTouch. It never removes OnDieSelected from GameplayModel.DieSelected. That handler is probably subscribed in the matching setup code, which I still need to check. If the model outlives the view, the event keeps a reference to a dead component and fires into it. The fix is one more unsubscribe beside the others, done the same way, rather than some wider rework of how the component subscribes. A test should set up the view, tear it down, raise DieSelected, and confirm the handler does not run. It should also confirm that setting up again does not fire the handler twice.

While I am here, the summary on OnSelectedDiceChanged needs correcting. forSelect starts as RoundDice, and the forDeselect faces are removed from it one at a time. So the last group is the current selection, set aside, and the rest stay on the table. The example of round dice 1,1,5 with last group 1 leaves 1,5 on the table, not set aside. The duplicate-face case deserves a test of its own.